In QuestionPinyin, the distractor-building code uses throwaway names that don't say what they hold: `x` for the list of fallback readings taken from all loaded words, and `sb` for the error text logged when too few distractors are found. These should get descriptive names so the quiz logic is easier to read and maintain. The question's behaviour, including the logged message, must stay exactly the same.

When the lesson gives fewer than two distinct distractors, the code gathers pinyin from `DataManager.LoadedWords()`. It filters on same character count and same level, skips the word itself, skips its own reading and skips readings already in `others`. It takes distinct values, shuffles them and adds up to two. That list is called `x`. Later, if `others.Count < 2`, a string named `sb` is built and passed to `Debug.LogError`. The name suggests a StringBuilder, but it is a plain string concatenated with `+=`. I'll rename them to `loadedOthers` and `message`, which say what each holds.

I'm keeping the string concatenation rather than switching to a real StringBuilder. It only runs on an error path, and the goal is clarity without any change in behaviour. Both are local variables, so nothing outside the method is affected. The comment already notes that the loop indexing `others[d++]` throws when there are fewer than two distractors. Fixing that is out of scope here. No new test is needed. Existing behaviour, including the exact log text, should be unchanged, and a compile check will confirm the code still builds.